Two spots in the vault host code are hard to read. The drop handler calls its list of extra objects "files" even though it holds arbitrary objects, then casts twice. The local encryption check names its out value "unit" and calls the delegate through an explicit Invoke. Please tidy both without changing behaviour.

In the drop branch, the code reads e.AdditionalObjects into a list named files. It checks that the list has exactly one entry and that the entry is a CoreWebView2File, then casts it again to read Path. The name implies everything in the list is already a file, and the type test followed by a separate cast repeats work. I'll rename the list to objects and use a pattern match that binds file directly. The rule stays the same: exactly one CoreWebView2File or nothing. When that fails, drop stays null and the same IOException fires.

In the readiness check, qss.Create(api.Account, out unit) returns something that gets called with the fixed probe bytes. The out value is never used. "unit" says nothing about it, and I believe it is a key identifier, so keyId fits better. Calling the returned delegate directly instead of through .Invoke reads more naturally and compiles to the same call. The empty-result InvalidDataException and the catch that follows stay as they are. These are renames and syntax only. Existing drop and readiness tests should pass unchanged, including a drop with zero or two objects and a non-file object.